The partial UI class that handles Yogiyo and Coupang Eats order reception has a long list of using directives and several private fields that nothing in the class appears to use any more. These include the sub-main and DAO references, a last-Yogiyo-order holder, a Yogiyo order timer and a Coupang Eats serial print parser. They make the file harder to read, suggest dependencies that may not exist, and probably add compiler warnings. Please remove the dead imports and fields without changing any behaviour, so the file reflects only what the order-reception code actually needs.

This partial of the class in `MELTETIX.ModooPos.App.ui` currently imports a wide range of namespaces. They cover licensing, dialogs, firebase, daemons, brand models, parsers, Paybooc, network, the KPI manager, the V2 controller and several others. It also declares five private fields: `_subMain`, `_dao`, `mYogiyoLastOrder`, `mYogiyoOrerTimer` and `mCoupangEatsSerialPrintParser`. The remaining code, `receiveYogiyoOrder` and the receiver-close method documented as returning 0, 1 or -99, leans on a much smaller set of namespaces: the delivery-app analysis modules, common, db, models, printer, sound, the UI sub-namespaces and a few CydeNia namespaces.

My guess is that these imports and fields were left behind as order handling moved around. The Coupang Eats page handler in the neighbouring partial now parses incoming pages through `CoupangEatsOrderParser.parser`. A `SerialPrintParser2` instance kept in this file therefore has no clear role. The Yogiyo "last order" and timer fields, including the misspelled `mYogiyoOrerTimer`, look like leftovers from an older Yogiyo retry or dedup mechanism.

I'm choosing to delete the fields and imports outright rather than comment them out or mark them obsolete. Commented-out declarations would keep the confusion alive. Obsolete attributes make no sense for private members. The class is partial, so the risk is specific: another partial may still reference `_dao` or `_subMain`, or may declare a member of the same name that I'd be shadowing or duplicating. I still need to search the whole project for each of the five names before removing them. If any of them turns out to be used from another partial, it stays, or it moves to the partial that owns it. In that case the declaration moves; it is not dropped.

For the usings, the compiler is the real judge. The risky cases are extension methods and type names that resolve through a namespace I'm removing, with no explicit qualification in this file. Because `Order` exists in more than one namespace, removing imports could also change which type an unqualified name binds to. The Yogiyo handler already fully qualifies `MELTETIX.Module.DeliveryAppOrderAnalysis.Yogiyo.Model.Order`, which helps. I'll keep the `Size` and `MessageBox` aliases, since the aliased `MessageBox` is there precisely to win over the WinForms one. I'll also keep `MELTETIX.Library.UIControls` and `QUADARIO.CydeNia.App.Common`.

Other files are getting the same kind of trim in parallel, for example dropping unused printer, crypto, network and order-message imports elsewhere. The Coupang Eats reception logic lands in another partial. If a removed field here had been the intended home for the Coupang Eats parser state, that partial would need its own. From what I can tell it parses statelessly, but that still needs a look.

For verification, the key point is that the project builds cleanly. Beyond that, a test or manual check should confirm that Yogiyo orders are still received and processed as before. It should also confirm that the receiver-close method still returns its documented values: 0 when it closes an open receiver, 1 when there is none, and -99 on failure. Nothing in the runtime path should differ.